The MVC TaskBoard wrapper serializes only its cards data source, its columns data source and its events. A Razor user therefore has no way to configure the card menu, the preview pane, the toolbar or the resources (for example, colouring cards by a field). The client-side TaskBoard supports all of these. The wrapper should accept them through the fluent builder and emit them in the initialization options. Anything the user leaves unset should be left out, so the client defaults still apply.

Right now the component constructor creates only DataSource and ColumnsDataSource. Serialize() starts from the Events dictionary and adds "dataSource" and "columns", and nothing else. To expose the rest of the widget, the component needs four more pieces of state: a CardMenu list, a PreviewPane settings object, a Toolbar object and a Resources list. Each gets a private setter and is created in the constructor, so the fluent builder can fill them in without null checks. The builder gains CardMenu, PreviewPane, Toolbar and Resource methods that write into these objects.

When serializing, I call ToJson() on each piece and write the key ("cardMenu", "previewPane", "toolbar", "resources") only when the result has at least one entry. That needs System.Linq for Any(). I chose this over always writing the keys because an empty previewPane or toolbar object would probably override the client defaults instead of leaving them alone. The ToJson extensions for the lists and settings types live elsewhere and still need a look, to confirm they return empty collections rather than null when nothing is set. Tests should check three things: a default-built TaskBoard serializes only dataSource, columns and events; each setting appears under its exact key once configured; and an added resource shows up in "resources".